The loan-history screen has no single routine that reloads one book's loan history into its list. Each refresh should start from an empty list, and when no book is identified (book number 0) the list should stay empty. The screen should also load its yellow Pegasus logo where paths use forward slashes, as the personal-history screen is being fixed to do, because the backslash-built path probably fails to resolve there. Both fixes matter so that the book count and logo appear reliably wherever the app runs.

Right now this form builds the logo path by joining Application.StartupPath, "\images\" and the bitmap name, then hands it to Image.FromFile in two places. Backslashes are only path separators on Windows. Where they aren't, the lookup probably fails and FromFile throws, as the nearby comment warns. I'll build the same string and replace every backslash with a forward slash before loading, in both spots. Windows accepts forward slashes too, so nothing is lost there. This matches what I'm doing in frm_25_Kojinn, so the two forms stay consistent and neither needs a platform check.

The form also lacks a method that turns Book_No into a filled tblRireki. I'm adding Jisseki, modelled on the one for frm_25_Kojinn. It clears tblRireki and the DataTable_WK work table first, so repeated calls never pile up rows. It exits right away when Book_No is 0. Otherwise it calls CreateRireki with Connection, copies each work row into tblRireki by ItemArray, and ends with AcceptChanges so the rows are not left pending as additions. Copying by ItemArray relies on CreateRireki producing columns in tblRireki's order. That is worth checking, because a mismatch would only show up at runtime.

A test should pin down four things. Book_No of 0 leaves tblRireki empty. Two calls in a row give the same row count, not double. The row count matches what CreateRireki returns, which feeds the "人数" label. The logo path handed to FromFile contains no backslashes.